The channel-editing popup logic picks a sub-editor by comparing a channel's type against bare numbers 1, 2 and 3. That makes it hard to read and easy to get wrong. It should name the analogue, PDT and DMR channel kinds explicitly, with behaviour unchanged.

Right now the popup handler checks `ci.Type == 1` to open the analogue editor `_ucAn`, and `ci.Type == 2 || ci.Type == 3` to open the shared digital editor `_ucDi`. The only thing tying those numbers to meanings is the nearby comment about analogue, PDT and DMR. I want the comparisons to read as channel kinds, so I'll compare against the `ChannelTypes` enum members ANA, PDT and DMR, cast to int, since `ci.Type` is evidently an integer. I'm not changing the type of `ci.Type`, because that would ripple into every place that stores or serializes channels.

This is only correct if ANA, PDT and DMR have the underlying values 1, 2 and 3. I need to confirm that in the enum definition before relying on it. If the values match, branch selection is identical, including for any other type value, which still falls through both branches. A small check that each enum member converts to its expected integer would lock this in.